When the layer scraper processes a UI, images belonging to scroll rects lose their raycastTarget, so scroll views stop responding to drag input. Objects with a RectTransform also seem to be collected twice. Scroll rect images should stay raycastable, and each object should be gathered only once.

Right now the setup collects scrollbar and toggle target images into the target sets before the step that clears raycastTarget on any image not in graphicTarget. Nothing adds the images that scroll rects rely on, so those images are probably stripped and the scroll views can no longer be dragged. I'll add a gathering step for scroll rect images that fills imgOfScrollRect, and union that set into graphicTarget. This has to run before the raycast pass, the same as the scrollbar and toggle steps, because the comment there says that pass depends on the filled sets. I still need to write that helper and check how it finds each scroll rect's image.

When collecting objects, the loop over transObj adds every Transform's gameObject, and a second loop handles rectTransObj. A RectTransform is also a Transform, so UI objects probably land in allObjects through both loops. I'll skip RectTransforms in the first loop and leave them to the second. If allObjects is a list, this removes real duplicates. If it is a set, the filter costs little either way. A test should confirm that a ScrollRect's image keeps raycastTarget after scraping and that each UI object appears only once in allObjects.